In the achievement window that the example builds, pressing an entry's claim button does nothing. It should claim that entry's tier, the same as calling the entry's claim method directly. Otherwise players cannot claim rewards from the window, and tests cannot drive claims through the UI.

The AchievementPrefab builder loads the AchievementDisplayer prefab and wires each entry's labels, progress bar, stars and claim button. It adds a UIButton to the ClaimButton child, but it never puts anything in that button's onClick list. So clicking the button has no effect. The only way to claim is to call entry.ClaimReward() by hand, and that is what the reward window test does now. The fix is to add an EventDelegate for entry.ClaimReward to ClaimButton.onClick right after the button is created, in the same place the other pieces are wired. I am not adding a separate click handler component, because NGUI buttons normally run their onClick list.

The test should then run EventDelegate.Execute on ClaimButton.onClick instead of calling ClaimReward, and check that the server records the claim. The station raid test can check that the raids achievement matches on client and server and that claiming through the window works. I also update the prefab's comment.